On the reference maintenance forms, the cancel button (which reads DELETE or RE-USE) disappears whenever the form is cleared or no record is loaded, so the layout jumps. Keep the button always shown, but only usable once an existing record is loaded.

Right now clearData resets the form to "ADD" mode and sets btnCANCEL.Visible to False. LoadDetail, once a record is found, switches btnSAVE to "UPDATE", sets btnCANCEL's caption to "RE-USE" or "DELETE" from the cancel flag, and makes it visible again. So the button keeps popping in and out. Here the flag is read as "*" from the reader; REF03 and REF07 read chkCANCEL_FLAG instead. Toggling Enabled in place of Visible keeps the control on screen while still blocking the action in add mode. btnCANCEL_Click picks its action from the caption, so the caption logic stays as it is.

One edge case: after clearData the button is disabled but still shows whatever caption it had last, whether "DELETE" or "RE-USE". That caption is probably harmless, but it needs a look. A designer setting that starts btnCANCEL hidden would still need changing. REF03 and REF07 get the same edit. A test should check that the button is visible but disabled after a clear, and enabled with the right caption after a record loads.